The command-line tool for registering or deleting a browser application on an MFP misbehaves in several ways. If neither register nor delete is requested, it does not reject the arguments. Argument errors print the usage text but still exit with success, so scripts cannot detect them. If setting up the connection to the device fails, the tool carries on into login with nothing to log in with instead of reporting a clear setup error. The icon file opened for upload is never closed. Bad arguments should exit with code 1, and setup failures should give a readable reason.

At present the argument check rejects a missing MFP address, a missing server and the mutually exclusive register and delete pair. If neither -r nor -d is given, though, nothing catches it. I want a plain check before the DoDelete branch that prints "Register or Delete argument missing", shows the usage and returns. Running with only -a127.0.0.1 should then stop before any attempt to query the MFP.

ShowUsage prints "Abnormal exit: Argument Error", but the process still returns 0. Every rejected-argument path ends by calling ShowUsage, so setting Environment.ExitCode = 1 inside it covers all of them at once. That is better than threading exit codes through Main. One thing to keep in mind: this marks any call to ShowUsage as a failure. I should check that usage is never printed on a success path, such as an explicit help request.

CreateMCM wraps its setup in a bare catch and returns null. Both the delete and register flows then hand that null to Login. What happens next depends on Login's internals, and the user never sees the setup exception message. The callers already pass a MyResult by ref through Login and check res.Success, so I'll give CreateMCM the same ref MyResult parameter. In the catch I set Success to false and an ErrorMessage starting with "Error exit: Setup Error, Reason: " followed by the exception message. The callers skip Login when mcm is null and use an empty AuthKey. Because res.Success is now false, the existing failure branch should report the message. I'm choosing this over throwing so that setup errors go through the same reporting path as other failures. It would also be worth checking that the non-success path sets an exit code as well. That is outside this change, but it probably ought to match.

The set-icon step builds a request whose FileStream is opened on the icon file and then never disposed. That leaves a handle open for as long as the process runs. Wrapping the AppReqExtSetIcon call in using (Request.FileStream) closes the file once the call returns, even if it throws. The status is declared outside the using block so the existing failure handling after it stays the same.

For tests, the argument theory should gain a case for "Register or Delete argument missing" with just -a127.0.0.1. Every bad-argument case should also assert an exit code of 1, along with the usage text and the absence of "Attempting to query MFP". A test for the setup-error message would need a way to make MCM construction fail. That is probably harder to arrange, so I'll leave it for now.